In DebugText, the floor numbers shown in the underground map titles sit in variables with meaningless names, a private field called Mid and a local called a. Anyone reading the level-to-floor mapping has to work out what they hold. Rename them so the names say they are the tomb and grave floor numbers. On-screen text and behaviour must not change.

DebugText maps level ranges to floor captions. Levels 32 to 36 use a local a, set to loadedLevel minus 29, to build "废弃坟墓地下 N 层". Levels 37 to 43 use the private int field Mid, set to loadedLevel minus 34, for "帝王陵墓地下 N 层". Neither name says what it holds, and Mid reads like a midpoint or an id. I'll rename the field to tombFloor and the local to graveFloor, one name for each map. This fits the wider cleanup that gives vague identifiers meaningful names, such as a to mainTask and @bool to show in other scripts.

I'll keep Mid as a field, not make it a local. It is private, and other methods might still read it, so I'd need to check every use in the class before changing its scope. A rename is enough for readability. Since the field is private, nothing outside the class should break. The subtractions, the range bounds and the caption strings stay the same. A check should confirm that levels 34 and 40 still show floors 5 and 6, as the comments say.